The comparator window label gives different numbers depending on which field was edited last. Editing the comparator window field scales both the force and depth figures by each sensor's control-method adjustment. Changing the force range, by contrast, shows unscaled figures. So the same physical window can read, say, 5× smaller just because the user typed a new range. The label should always show the adjusted window, whatever field was touched. Only the units may differ, since the force range handler can switch to mN for large values.

The comparator window label is recomputed in at least two handlers. The later one, around the comparator window field, multiplies the force figure by ForceSensor.ControlMethodAdjustment. A comment there even calls this out as a difference from the force range handler. The earlier handler, which reacts to a new force range, computes tmpForce and tmpDepth from the window voltage fraction, the range and Actuator.ComparatorGain, but it never applies either sensor's ControlMethodAdjustment. So whenever the force range changes, the label drops the adjustment and shows an unadjusted window. That is the inconsistency.

The fix belongs in the force range handler. I'll multiply the force term by ForceSensor.ControlMethodAdjustment and the depth term by DepthSensor.ControlMethodAdjustment, wrapping the voltage fraction in parentheses so the expression matches the comparator window handler. The other option would be to strip the adjustment from that handler, but the adjusted value is the one the label should carry, so I'll keep it. The mN/uN switch above 1000 stays as it is, so the units may still differ between handlers; only the magnitude is corrected. I'll also rewrite the comment in the comparator window handler, since the adjustment is no longer a difference. The only difference left is that it always shows uN. The depth figure is still appended to whatever text the label already holds when force gain is zero, and that behaviour doesn't change.

For the test, I'll extend the existing setup test. After the window has been shown with adjusted values, set txtForceRange to "100" and assert the label reads "+-50.000 uN +-50.000 nm". That pins the force adjustment under the new range and the depth adjustment of 5 together.